In the Chef food healing patch, the local that holds the configured healing multiplier is named with a single letter, `m`. That makes the scaling code and its debug log harder to read at a glance. It should have a descriptive name, and runtime behaviour must not change at all.

The patch adds a `Boosted` component to the instance and returns early unless `isFoodDrop` is set. It then reads `Mult.Value` into a local `m`, saves the original `flatHealing` and `fractionalHealing` for logging, and multiplies both fields by `m`. A debug line reports the old values and the factor. All of this sits inside a try/catch that logs any exception message as a warning. The code works, but `m` tells a reader nothing.

I'll rename the local to `multiplier` everywhere it is used: both multiplications and the log interpolation. I'm keeping the local rather than inlining `Mult.Value` three times, so the config value is read once and used the same way throughout. The log text stays the same apart from the interpolated variable. The local is scoped to this method, so nothing else has to change. No new test is needed beyond confirming it builds and the healing values scale as before.